Two problems in the RTU2 window need fixing and pinning down in its tests. Digital input and output tabs for slots 6, 7 and 8 are all drawn at the same vertical position, so they land on top of each other instead of beside their own slot. Units running software 4.00 or later never finish identification, so their version is never shown.

In the product-code template code, every slot 6, 7 and 8 branch for pbxIN and pbxOUT sets Location to y 276. Only x changes, 11 when the tab is the active one and 10 when it is dimmed. That places a later slot's tab at the same height regardless of slot number, which looks like a copy-paste slip. I'll give each slot its own row: 333 for slot 6, 390 for slot 7 and 447 for slot 8, keeping the 11/10 distinction. The identification loop has a separate fault. For ftSoftwareVersion >= 4.00 it sets iComando = 30 and continues, but no block handles command 30, so the read probably stalls. I'll keep sending command 30 and also set iMessage = 29, which should let the read count as complete there, rather than writing a handler for a reply nothing consumes yet.

The existing RTU2 test should cover both. For the tabs, I'll write options into iArrayOpcoes that put a digital input in slot 6 and a digital output in slot 8. Then I'll call CreatesTheProductCodeTemplate and assert the dimmed positions (10, 333) and (10, 447). For identification, I'll restart the simulated unit as "iot", which reports 4.04, and assert lblVersaoSoftware shows "4.04". The restart back to "" goes in a finally so other tests aren't affected.